The elastic smoothing class has two public tuning fields named `x` and `y`. The names say nothing about what they do, so anyone tuning the vehicle turn blending or reading the step math has to work it out. The fields should have descriptive names, and the doc comment should explain the whole step rule.

Right now the step in ElasticSmoothDamp is the gap to the target times `x`, plus the last step's movement (position minus previousPosition) times `y`. The summary only explains `y`, and the names look like coordinates, not gains. The defaults are 0.04 and 0.96. The inline comment gives the trace from rest with target 1: 0.04, then 0.1168. That trace checks out, since 0.04·0.96 = 0.0384 and 0.96·0.04 = 0.0384 give a step of 0.0768.

I'm renaming the fields to `pull` and `carryOver`, which are the two roles in the formula, and rewriting the summary to state the full rule. I'm keeping the arithmetic, order and defaults exactly as they are, so behaviour doesn't change. Both fields are public, so every caller breaks. Vehicle sets them from arbitraryElasticityValueA/B and needs updating, and I should search the project for any other assignments. Serialized values stored under the old field names probably need a look too. A test should pin the 0.04, 0.1168 sequence to confirm nothing moved.